Resetting to defaults (the reset path tested after selecting Doom 3) and "Restore best quality" currently leave a customised global antialiasing setting in place. The registry keeps the old AA value and the Base Profiles are not updated. If a user sets global AA, for example 4x multisampling with gamma correction, and then resets or restores best quality, AA should go back to application-controlled everywhere. That means the window, the registry value, and the aa_default entry in both Base Profiles. Today the reset looks done in the window but has not fully reached the driver settings.

The settings collection resets each Setting by calling SetToDefault or SetToBestQuality on it and trusts the setting to flag itself as changed. Whether something gets written depends on that flag. The AA mode setting seems to reset its fields directly, so its value changes but Changed probably stays false. The window then shows application-controlled while D3DOGL_70835937 and the profiles keep the 4x-with-gamma value.

I could fix this inside the AA setting's reset methods, but another setting may reset its fields the same way and I would have to find each one. A generic guard in the collection is simpler. It records D3DHexValue, runs the reset, and marks the setting Changed if the value moved. A setting that already marks itself loses nothing. An unchanged value stays unmarked, so nothing extra is written. One thing still needs a look: whether D3DHexValue reflects every field that matters for AA, since a change outside that value would still slip through.

The test should pin down the whole chain. Before the reset, and again before Restore best quality, it sets global AA through the window: option 2 of the AA buttons, option 2 of the AA modes, and the gamma checkbox. It then confirms the registry holds 0x10020010. After each reset it checks three things. The AA selector is back at 0, D3DOGL_70835937 is 0x00020000, and the aa_default property in the Base Profile of both NVApps and Extended is 0x00000000. Best quality gets the same AA check because that path goes through the same guard and should also return AA to application control.